The SysUtils helpers, FreeAndNil and SysErrorMessage, now live under Elrevia.Vcl.Units.SysUtils. The design-time tree code in Elrevia.Vcl.Design.TreeIntf still calls them through Elrevia.Vcl.SysUtils.Unit, so it no longer resolves. It needs to call them at their new location so the project builds again.

In Elrevia.Vcl.Design.TreeIntf, two places free an object through FreeAndNil. The first is the teardown that frees the TBucketList in FList. The second is the loop that clears a TRootSprig's Designer and SprigDesigner before freeing the sprig. Both call Elrevia.Vcl.SysUtils.Unit.FreeAndNil. That path is stale now that SysUtils sits under Elrevia.Vcl.Units.SysUtils, where callers in Grids, StdCtrls, Dialogs and ExtActns are moving too. I only retarget the qualified name. The ref-object dance stays as it is: copy into a local, pass it by ref, write the null back. A using alias would be less explicit than the fully qualified calls used everywhere else.

The rename probably reaches more files than the ones I touch. I should search the whole solution for any remaining Elrevia.Vcl.SysUtils.Unit references, including SysErrorMessage, not just FreeAndNil. A clean build is the real check. A test could also confirm that disposing leaves FList null and that a freed sprig becomes null.